Refreshing the Juniper RTK licence token may hand back a still-unexpired cached token without asking the licence service whether it still stands. A refresh should always consult the service and yield no token when the service refuses, so RTK access follows the service's current answer.

JuniperRtkLicenseManager is built from the account manager, a token provider for TargetProduct.JuniperRtk, the notification service and a logger. I suspect its RefreshLicenseToken, or the token provider under it, treats an unexpired cached token as good enough and returns it without a round trip. The existing tests in this class, like the one that refuses credentials for an impossible location before any licence call, use RefusingLicenceServer, which records the requests it receives. I still need to check the refresh path in the manager and the provider, and change it only if it can skip the service.

The test I want signs the client in with an assignment that holds an unexpired token from UntrustedTokens.Unexpired("la-1"), builds the manager the same way the app does, and calls RefreshLicenseToken. It should check two things. The result is null. The server's log contains "POST /api/licensing/refresh-license-limited", which shows the service was asked and not bypassed because the cached token looked current. The unexpired token is the key case, because an expired one would likely go to the service anyway.